Two fire tests in the enemy suite set up almost the same scene and step through almost the same sequence. A ship takes a fire hit, takes a second fire hit a second later, is then killed by a normal hit, and the ship beside it is checked. Keeping them apart means any change to fire timing or setup has to be made twice, and the two can drift. I want a single test that covers both outcomes. In one, a ship still burning spreads half its fire to ships within reach. In the other, a ship whose fire has ended spreads none, even though an earlier, longer fire was set.

Today FireBurnsInFiveTicksAndABurningShipSpreadsHalfOfItOnDeath spawns a burning Scout at 4, a near one at 4.5 and a far one at 5.5. It hits the burning ship with 20 fire at the default duration and asserts health 56. Then it runs 1, hits with 20 fire again, runs 1.2, and kills it with 60 normal. After running 4.5 it expects the near ship at 50 and the far one at 60. AShipWhoseFireHasEndedSpreadsNoFireOnDeath follows the same steps with smaller fire hits (10), but has no far ship and no health assertion after the first hit. Its first fire runs 4, it waits 3.5 before the kill, and it expects the near ship to stay at 60. The only real differences are the first fire's duration, the wait before death, and the near ship's final health.

So I would turn the first test into a theory that takes those three values and drop the second test. The cases are a first fire of 2 with death after 1.2 and near health 50, and a first fire of 4 with death after 3.5 and near health 60. The first case makes the default duration explicit. I'm assuming the default is 2, which I should confirm before relying on it, or the first case stops testing what it did. I keep the wait as a string and build the run command by concatenation rather than formatting a float. That avoids culture or precision surprises in the command text.

Folding the second scenario in changes it a little. Its fire hits become 20 instead of 10, so the 56 assertion after the first hit must still hold with a duration of 4. That is probably true if the immediate damage does not depend on duration. The 60 normal hit must still kill the ship after more ticks have burned, which should be easier, not harder. It also gains the far-ship check, which ought to read 60 in both cases.

What the theory pins down is that the second hit sets a new end to the fire. In the second case the earlier, longer fire must not keep the ship counted as burning. The doc comment needs to describe both halves. Separately, the base-class comment on DropDestroyedListeners names the ad manager subscribing in Init rather than the store loaders in Awake, and I'll keep that wording in step.